The Ebx node data classes, such as ConstantFloatNodeData and its sibling node classes, write every metadata attribute and the PointerRef element type with a fixed global:: path. That ties each class to one exact location for those types. They cannot be moved into a namespace, or supplied from elsewhere, without hand-editing every class. The references should resolve through ordinary name lookup instead. Metadata values, field layout and the empty-list defaults must stay exactly as they are.

Today ConstantFloatNodeData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, all written as global::, which pins them to the global namespace. The ConstantFloatGroups property has the same for its HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Both the property and the protected backing field _ConstantFloatGroups are typed as a list of global::Sdk.PointerRef, and that list starts empty. The sibling classes follow the same pattern: ConstantEnumNodeData, ConstantAssetNodeData, LinkReceiveNodeData, LinkSendNodeData and MixerSendNodeData. So the fully qualified paths are what stop these types from living anywhere else.

I want to drop the global:: prefix only on the attribute names and on PointerRef. Those names then resolve from inside Sdk.Ebx through the enclosing namespaces, Sdk.Ebx, then Sdk, then the global namespace, and through any using directives. I will leave global:: on System.Collections.Generic.List and on the typeof(global::Sdk.Ebx.…) arguments, because those targets are not meant to move. Every attribute argument stays the same: the hash values, the GUID, index 68, offset 24, flags 49 and isArray. The getter, the setter and the empty initializer also stay as they are.

The risk is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so the usings in these files need a look. An Sdk.Ebx.PointerRef, if one exists, would also shadow Sdk.PointerRef. All the other node classes need the same edit, and whatever emits them probably does too. A test should build the project, then use reflection to check that each class and property still carries the same attribute values and element type, and that a new instance starts with an empty, non-null list.